When the session is paused, pressing throw, dodge or block on this end is still counted. After the pause ends, those presses go out in the next packets as if they had just happened. The host discards anything pressed during a pause, so the two ends disagree about the input history and a phantom action can fire on resume. Presses made during a pause should be ignored here too. Separately, the farewell packet should be sent without allocating stack memory inside the receive loop.

Right now the per-tick update bumps `_cntLanzar`, `_cntEsquivar` and `_cntBloquear` from `local0` before it checks `EnPausa`. The pause branch only resets `_reloj` and returns. Any press during the pause is therefore already folded into the running counters. Because every press "goes in every packet until the next one", those counts ride out with the first packet after resume. The host drops input pressed during a pause, so the ends drift apart. The fix is to check `EnPausa` first and only count once we know we are not paused. I keep the counters cumulative rather than resetting them, since the packets carry totals and a reset would break the host's comparison.

The second issue is the `Adios` byte. In the receive loop, when a second `Bienvenido` arrives from another route, we `stackalloc` a one-byte span on each pass. A stackalloc inside a loop is not released until the method returns, so a burst of duplicate welcomes keeps growing the frame. The shutdown path builds the same one-byte span again. A single static readonly array holding `Paquete.Adios` serves both places with no per-call allocation, and the shutdown send collapses to a plain three-iteration loop. `EnviarA` is already called with a `Span<byte>`, and a `byte[]` converts to one implicitly. I still want to confirm nothing writes into the buffer it is handed.

A test should hold pause on, press each action, release pause, and check that the next outgoing packet's counters equal their pre-pause values. It should also check that a press after resume increments them by exactly one.